When the main window polls an Icom rig such as the IC-7300, the first poll runs before the rig has replied, so no band matches yet. After that, the rig's frequency reply should appear on the Rig Control tab and the main window should stay open. Today nothing checks this end to end, and it matters because a fault on that empty first poll can take down the whole window.

I want a test that drives the real main window against a simulated serial line, not one that only exercises the rig classes. The setup saves RigSettings that point at the line's port with radio type IC-7300, 9600 baud and Icom address 94, then invokes InitRadioControl on the form. In the loop, I pump Application.DoEvents and answer only what the rig has actually been asked. A frequency query (FE FE 94 E0 03 FD) gets a reply encoding 14.074 MHz, and a mode query (04) gets USB. The loop ends when FrequencyLabel reads "14.074.000" or after ten seconds. Because replies go out only after queries arrive, the window's first poll really happens with no reply, and so with no band, which is the case I'm worried about.

The test then checks the label text and that main.Visible is still true, which catches an exception during polling that closes the form. Placing the line on /dev/ttyUSB95 probably keeps it apart from other tests' links. Other code that runs when the band changes may also need a look; the waterfall test elsewhere now commits the selection explicitly, the way Mono's combo box does.